The BravaTec plugin tests do not cover what happens after a paid order is reversed. Nothing checks that a storno returns money to the guest's BlueWallet and gift card, or that a storno of a closed guest order sends a loyalty "return". The ERP-recovery test also never covers an order that had a printed item deleted before payment. The sale-to-ERP check in the manual-card / gift-certificate test can run before the sale arrives. Add this coverage so that lost refunds, a missing loyalty return, or dropped ERP lines are caught.

Today the suite pays and closes orders with BlueWallet, GiftCard, ManualCard, GiftCert and Card, and checks the charges and what reaches Erp.Sales. Nothing reverses an order. A storno is the case where money and points must flow back to the guest. I want two scenarios. First, one order paid by BlueWallet with PIN "1234" and another paid by GiftCard with card number and PIN, both closed and then stornoed. Second, a closed guest order paid by plain Card and then stornoed.

For the first scenario I record Gateway.Wallets[0].Balance and Gateway.GiftCards[0].Balance before anything happens. Right after closing the gift-card order I assert that the card dropped by 9.8, so the test proves the charge really happened and isn't trivially comparing equal balances. Then I storno both orders. The reversals probably run in the background, so I wait with S.WaitIdle, allowing up to 90 seconds, and assert that both balances are back to where they started. For the second scenario I only assert that the last entry in Gateway.LoyaltyTransactions has type "return". Checking the last entry instead of a count keeps the test independent of how many earlier loyalty entries the guest order produced.

The ERP-recovery test currently sends a single Coffee order once Erp.Available is true again. I want it to also cover a printed item that gets deleted. So I need a third product, Fake, built with G("2d3") next to Sandwich and Coffee. The second order gets Fake and Coffee, a service cheque is printed, and the first item, which should be Fake, is removed through an EditCommand of kind "DeletePrinted". The existing count + 2 check stays. I add an assertion that one of the new sales has a line with article number "100002". I take that to be Coffee's article number, so it shows the surviving item still reaches the ERP, but I need to confirm that against the environment's product setup. I choose a Contains check over Erp.Sales.Skip(count) because the order in which the two queued sales arrive isn't something I want the test to depend on.

The manual-card and gift-certificate test reads Erp.Sales.Last() right after Close. The recovery test already sleeps one second before reading Erp.Sales, which suggests sales are posted asynchronously. I put the same one-second sleep after Close here so the tender-code assertions don't race the post. A WaitIdle-style wait would be cleaner, but I keep the pattern the file already uses for ERP checks.

Edge cases I'm aware of: the wallet and gift card come from shared gateway state on the fixture, so the assertions compare against balances captured at the start, not absolute values. The loyalty test pays without opening the payment screen, which matches how the Card payment is used elsewhere. Whether the Env fixture's catalog actually knows the 2d3 product still needs a look.